The screamer scripts keep the moment the game should quit in a field called `tiempoAUX`. That name says nothing about what the value means, so anyone reading the timing logic has to trace it back to learn that it is the close deadline. The field should be renamed to describe its purpose, consistently in every screamer script. Behaviour must not change.

In `ActivaScreemer`, when `estado` is 0 and `Time.timeSinceLevelLoad` reaches `TiempoLimite`, the script sets `tiempoAUX` to the current time plus `DuracionDelScreemer`. The second phase then waits until the time is `>=` that value before moving `estado` to 2 and running the end sequence. The value is always the deadline for closing, but the "AUX" name hides that, and the comment above the assignment in the first block has to explain it. A name like `tiempoDeCierre` says it directly. `Old_script_Screemer` uses the same pattern and the same field name, so I rename it there too to keep the two scripts aligned.

This is a pure rename of a private field. Nothing outside the class can reference it, and since it is not serialized, no saved scene or prefab data depends on the name. I also update the comment that mentions the old name. The comparisons, the `estado` transitions and the arithmetic all stay as they are. No new test is needed beyond checking that both scripts compile and that the screamer still closes after the configured duration.